When loading more tasks into the task list fails, the "loading more" state never clears. The indicator keeps spinning and the list looks stuck. Any failure in that background load should be reported and should reset the loading state, so the user can scroll or retry.

The load-more handler starts a fire-and-forget Task.Run. Inside it, it gets the options from TaskViewService and sets Skip to the server-loaded row count, leaving out queued tasks. It sets Take to 50, saves the options and calls LoadTasks. Nothing awaits or observes that task. So if GetOptions, SaveOptions or LoadTasks throws, the exception is lost. IsTaskListMoreLoading, which is probably set to true just before this, stays true. Later load-more attempts probably check that flag, so paging stays blocked for good.

I'll wrap the whole body in a try/catch. In the catch I report the error with the existing TrackError extension and reset IsTaskListMoreLoading to false. The catch stays inside the lambda because no caller awaits the task. The Skip and Take logic stays as it is.

I still need to check two things. First, whether LoadTasks already clears the flag on success. Second, whether setting the flag from a background thread needs dispatching. A test should make GetOptions or LoadTasks throw, then check that IsTaskListMoreLoading ends up false and that the error is tracked.